Two shortcut bugs need fixing. Entering a name made only of "->" separators crashes the add-shortcut flow, because splitting it leaves no pieces. After deleting a shortcut, the letter groupings still list the deleted entry until something else rebuilds them. Both should just work.

When the dialog's name contains "->", the code splits it, and the comment says empty pieces are dropped. Then it takes the last piece as newShortcutName by indexing splittedNames.Length - 1. If the user types only separators, the split returns an empty array, that index is -1, and it throws. I'll guard the assignment with a length check. When the check fails, newShortcutName keeps whatever value it had before this block, probably the raw dialog name. I still need to check that later validation rejects that value rather than saving a shortcut with a name like "->->". I prefer this guard over changing the split options, because keeping empty entries would break the "News->->BBC" behaviour that the comment documents.

In the delete path, DataManager.RefreshShortcuts() reloads the data, but the per-letter view is not rebuilt. So I'll call AssignMergedShortcutsToLetters() right after the refresh and before the background commit. That is probably what the add path does too, but I should confirm it. Tests should cover two things: a name made only of separators does not throw, and a deleted shortcut disappears from its letter group straight away.